The export-success message text is copied verbatim into many UI tests: split by folder, by email, by date, progress, and the main view. If the wording ever changes, every copy has to be hunted down and edited. The tests should assert against one shared expectation instead.

Right now the SplitByFolderTests assertions compare UI.Message(window) against the full literal "Your data has been exported successfully at the specified location inside the folder named 'NordeLix'.". SplitByEmailTests and ProgressTests do the same inline. MainViewTests and SplitByDateTests each declare their own private Success constant. That makes five places holding the same sentence, and they can drift apart silently. The UI helper class is already the shared test toolkit that every one of these classes calls for Click, Message and CloseAll. A public const there is the natural single home. It is better than another private constant per class or a base test class that the others would need to inherit from.

In this file both split tests, the single-PST case and the rbtnCreateSeparatePst case, switch to UI.Success. The per-class constants in MainViewTests and SplitByDateTests go away so no second copy of the sentence remains. The assertions themselves stay identical in meaning: exact equality on the message, followed by the same output-file checks.